The local names in DecImage are unclear: `blReslut` is a misspelled flag, and `pInt` says nothing about what it holds. Rename them so the method reads clearly and is easier to maintain. Its results, out parameters and logging must stay exactly the same.

DecImage counts the channels of imgOriginal. When there are exactly 3, it splits the image into R, G and B with Decompose3, converts those to H, S and V with TransFromRgb using "hsv", and returns true. For any other channel count it returns false and every out image stays null, and if an exception is caught and logged through AppLog.Error, it also returns false. The only problem is naming. `blReslut` carries a typo and a Hungarian-style prefix, and `pInt` names a type rather than a meaning.

I rename the flag to `decomposed`, since it records whether decomposition happened. I rename the count to `channels`. I leave the method's name, signature and out parameters alone, because callers elsewhere probably depend on them. Both variables are locals, so nothing outside the method has to change. No new test is needed, but existing behaviour still matters. A 3-channel image should return true with all six outputs set. A 1-channel image should return false with all outputs null.